Several gaps in the survey app show up when duplicating and editing. When an appartamento is duplicated, the copy may not keep the occupant's phone number. When a radiatore is duplicated, the copy may not carry over whether a ripartitore is present or whether the return-pipe fittings are blocked. On the Detentore tab, a detentore locked to its valvola can still be given its own position, so the saved data can contradict itself. Copies should match their originals, and a locked detentore should always sit where the valvola is, so the saved surveys stay trustworthy.

Today the UI tests check that an appartamento's fields, including telefono "011123", survive editing, and that a duplicated radiatore gets the next name ("CUCINA 2") and its own copy of the photo. They do not check that the duplicates keep every field. The duplication code probably builds the copy field by field. If so, telefono on Appartamento and ripartitorePresente and tubazioneRitornoBloccati on Radiatore are likely missing from that list, or reset to their defaults. That still needs a look. For the detentore, the Detentore tab lets the user pick posizioneDetentoreEntry even when the detentore is meant to be locked to the valvola. The chosen value is then saved on its own.

I plan to fix the copying inside the duplicate routines, not to patch values up in the UI after the fact. That way any caller of the duplicate operation gets a faithful copy. For the detentore, the position should come from valvolaMandata whenever the lock applies. One option is to keep the entry editable and reconcile the value on save. Deriving the value from the valvola is better, because then nothing can drift when the valvola's position changes later.

For the tests, I extend the appartamento test so that after filling in the fields it duplicates the first appartamento through the menu. It then asserts that the saved survey's second appartamento has telefono "011123". In the radiatore duplication test, I set ripartitorePresente to true and tubazioneRitornoBloccati to false on the source before syncing. The pair true/false matters: a copy that resets both to defaults, or flips them, must not pass by luck. I then check that the copy shows "True False". In the editing test, I open the Detentore tab, choose "a destra", and assert that the saved detentore posizione equals valvolaMandata's posizione. So choosing a position cannot break the lock.

Related work goes in alongside this. Condominio names may no longer contain "/", both at creation and on rename. The photo-cleanup test now covers deleting a single radiatore. It also checks that deleting a duplicated edificio or appartamento keeps a photo the original still uses, because copies share the same file. The assertion there should check that "Con foto" is gone from A.json, since that is the radiatore whose removal matters.